After level 7 the bottle should land only when it is almost still, but it still lands while spinning fairly fast, because the looser early-level allowance applies at every level. The relaxed rule should cover levels 1–7 only, the stricter rule levels 8–40, and neither should apply from level 41.

In WaterBottle's landing check, after an earlier branch, an else-if for `GameScene.instance.GetLevel() > 7` lands the bottle when the Rigidbody2D's angularVelocity is strictly between -10 and 10 and localEulerAngles.z is under 20 or over 340. If the spin is faster than that, control falls through to the next else-if, which has no level guard. That branch lands on any angularVelocity strictly between -60 and 60 with the same angle test. So past level 7 a bottle spinning at, say, 30 still lands, and the stricter rule does almost nothing.

I will not just reorder the branches. I will give each rule its own level range: the ±10 rule for levels above 7 up to 40, and the ±60 rule for levels up to 7. The chain then cannot fall through into the loose rule. From level 41 neither rule applies, so I still need to check that the earlier branch really covers those levels. Otherwise the bottle could never land there.

A test should check the boundaries: a spin of about 30 lands at level 7 but not at level 8, a slow upright landing works at level 40, and a tilted bottle never lands.